The main menu looks the same on every store channel, but each channel's rules differ. On vivo the player needs privacy, contact and age-notice buttons. On oppo the player needs more-games, privacy and contact. Huawei and Xiaomi builds should show none of these. The age notice should open by itself once per run and again whenever its button is pressed. Privacy should open the URL the host supplies. The host also needs to trigger rewarded videos that call back into a named method on a game object. The command-line player should let someone try all of this by passing the host's answers.

Right now the menu test setup clears the host and PlayerPrefs, captures the console output, loads the scene and runs one frame, and nothing else. Nothing models the channel SDK. So there is no way to say "this is a vivo build with this privacy URL and this age text" and then check what the menu does with that. The first step is to let Load take a channel. It will set the channel, privacy URL and age text on AndroidJavaObject before the scene loads, so the scene reads them the way it would from the real SDK. The console player gets the same three answers from its arguments, plus a reward command for driving callbacks by hand.

The visible rules are a small table. vivo shows Privacy, Contact and AgeButton. oppo shows MoreGames, Privacy and Contact. hw and mi show nothing. I want this as one theory with the four flags side by side, so a wrong row is obvious at a glance. Privacy opens the host's URL. MoreGames and Contact report to the host as BtnClick with MoreGame and CCTS, and the tests should check those exact log texts.

The harder part is the bridge object the host talks to. It announces itself by name, which the host logs as GetName(AdMander), and it has to outlive a scene reload. One tempting option is to give each scene its own bridge. I am not doing that, because a second copy would register again and callbacks could go to the wrong one. So the first instance stays, and a later load keeps using it. That makes the reload edge case real. If the channel changes to oppo and the scene reloads, the surviving bridge must stop serving the old scene's buttons and pick up the new ones. The test checks three things: AdMander.Instance is the same object, the new MoreGames is active, and the old MoreGames object is no longer active. Destroying the bridge must also remove it, so no stale "AdMander" is left behind for later tests.

For the age notice I want "once a run", not "once ever". The notice opens on the first load. After the player closes it, a reload must not bring it back, but AgeButton must still reopen it. The AgeText content comes from the host, and the test checks the logged text "16+". The flag probably belongs in memory, not in PlayerPrefs. Load already wipes both the host and the prefs, so each test still starts fresh.

Rewarded video takes a method name, a class name, a target object and an optional parameter. It then calls that method on that component. I will test three cases. First, a menu method opening AboutUsDialogue. Second, a method with a string parameter setting the age text. Third, a mismatch, where the target has no component of the named class. In the mismatch the bridge logs "Cant find GameObject with instanceID:" followed by the target's id, and must not invoke anything. SettingsDialogue staying closed proves that.

Beyond these tests, the scene needs the new buttons and the age panel wired up. AndroidJavaObject needs the settable answers, and the console driver needs to parse its arguments.